This product listing file no longer builds: the listing API models now sit inside a `ListingApi` class rather than a namespace, and `IsInStock` now expects an argument, probably the store to check. The "new products" filter should keep its current behaviour.

The file imports `WebSite.Models.ListingApi` as a namespace. When `IsNew` is set, it keeps products where `IsNewProduct()` is true and either `CanBeAddToCartIfOutOfStock` holds or `IsInStock()` returns true. Two things elsewhere have moved under it. The listing API types are now nested in a `ListingApi` class, so a plain `using` no longer brings them into scope. `using static WebSite.Models.ListingApi` does, and it spares me from qualifying every reference. `IsInStock` also gained a parameter, likely a store or stock context, as stores become real objects with their own inventory flags.

This listing has no particular store in hand, so I pass `null`. That should mean "no store restriction", but I still need to check how `IsInStock` treats null. If null means "no stock anywhere", new in-stock products would drop out of the list. Other callers of `IsInStock` in this file, if any, need the same look. A test should pin down two things: a new product with stock still appears with `IsNew`, and an out-of-stock new product that can be added to the cart still appears.